Looking up a therapeutic class name or short name by id crashes with a null reference when the id is unknown but the class lookup still reports success without a value. The lookup should return no name in that case instead of throwing, so callers can handle unknown ids gracefully.

Both name helpers call GetTherapeuticClass(id), merge its result into their own, and then, if the merged result is successful, read Name or ShortName from resultClass.Value. The guard looks only at IsSuccess. When the id is unknown, the class lookup can still succeed with a null Value, and dereferencing that throws. The existing comment above the first guard even describes this.

I want to keep the merge and success handling as they are and also require resultClass.Value to be non-null before reading the property. In that case result.Value stays at its default, which is probably null, and success is left unchanged. I could instead turn a missing class into a failure, but that changes what callers see, and a null name is the smaller fix. I'm updating the comment to match and making the same change in both the Name and ShortName paths. Tests should pass an unknown id to each method and check that nothing throws and the value is null. A known id should still return the right name.